The library installation service no longer builds against the current Meps libraries. Their download states, JWPub installation statuses, sideload notification fields, download request fields and error helpers have been renamed or reshaped, and some type names are now ambiguous across namespaces. The service should build again and keep its behaviour: progress, cancel, error and installed updates, the disk-space check, and the cleanup of pending files from a previous session. Separately, a response with no Content-Length should no longer make the disk-space check ask for an enormous amount of space.

Today the service maps download manager updates to installation status updates. It switches on `DownloadState.Failed` and `DownloadState.Active`. It accepts a JWPub result only when it is `JwpubInstallationStatus.Installed` or `AlreadyInstalled`. It reads `sideload.mediaCardFile` from the sideload notifier and `req.destination.LocalPath` from the currently running downloads. All of these are names the updated libraries seem to have dropped. The states now look like `ErrorEncountered` and `Downloading`. The old "Installed" outcome is split into `Install` and `Upgrade`. The sideload tuple carries `file`, and a download request exposes `Uri`. So I am adapting the code to the new shapes rather than changing what it does.

The JWPub status split matters more than the plain renames. Both `Install` and `Upgrade` mean the publication ended up on disk, so both must count as success, together with `AlreadyInstalled`. If I accepted only `Install`, every upgrade would be reported as "not eligible", with a `PlatformNotSupportedException` on the download path and an `ErrorEncountered` update on the sideload path. The same rule appears in two places, the download completion handler and the sideload installer, and they have to stay in step. I'll use the same three-way check in both and leave a shared helper for later.

The usings need work too. Several imported namespaces probably now define their own `IFile`, `IFileStorage`, `IFolder`, `CollisionOption` and `HttpRequestError`. I pin each of these to `Bradano.Meps.XPlat.IO` or `Bradano.Meps.XPlat.Http` with aliases and drop the imports the class no longer uses (userdata domain, mediator messaging, PubMedia commands and domain, the media and sqlite command and query namespaces). Aliasing is less invasive than qualifying every use in the body. `Core.IO.InsufficientDiskSpaceException` becomes ambiguous for the same reason, so I spell it out as `Bradano.RenreRix.Core.IO`. `HttpRequestResult.FromError` can probably no longer infer its type argument, so I pass `<InstallationRequest>` explicitly. The `HttpRequestErrors` tuple elements become `itemKey` and `error`, which presumably matches the interface and describes the first element better than "URL".

There is one real behaviour fix. When `Content-Length` is missing, the code falls back to `long.MinValue` and casts it to `ulong`. That yields a huge value, so `GetHasAvailableSpaceForInstallationAsync` would almost certainly report no space, emit `Canceled`, and throw `InsufficientDiskSpaceException` for any server that omits the header. Falling back to 0 lets the download proceed. The trade-off is that an unknown size is not checked up front, which seems better than refusing every such download. I still need to check how that helper treats a zero request.

For the cleanup at startup, the filter compares pending file names against `Path.GetFileName(req.Uri.LocalPath)`. I should confirm that the new `Uri` is the local destination and not the remote source. If it were the remote URL, file names might not match, and in-progress downloads could have their partial media deleted or their JWPubs installed prematurely. That needs a look in the download manager before I rely on it.

Tests should pin these points down. A download update in `ErrorEncountered`, `Canceled` or `Downloading` state should produce the matching installation update, with progress carried through. A JWPub returning `Upgrade` should count as installed on both the download and sideload paths. A sideload notification should produce an `Installed` update carrying the notified file. A response without `Content-Length` should not be canceled for disk space. Pending files whose names match an active download should be left alone. Beyond that, resolving `ILibraryInstallationService` through the app's registrars checks that the service still constructs with its new dependencies.